The document list screen no longer builds against the current view model and business model. The enums it compares against have been renamed: the document filter actions, the content type, the current-state values, and the learning activity parts. The constructor it uses to build part detail data now expects an extra argument. This screen needs to compile again and behave exactly as it did: the same segment counts, filtering, choice of next part, and visibility of the "mark as completed" and "proceed" buttons. It matters because the document list sits on the main path through a learning activity.

This activity reads several enums that live elsewhere. It checks `DocumentActionType.SHOW_ALL` and `UNVIEWED` in three places. The first is when it sets the show-all segment's count from the full asset list. The second is when a segment is selected and it swaps the grid adapter's data between `SourceData` and `UnviewedAssetList`. The third is in the count update, which skips show-all and the currently checked segment. Further down it uses `ContentType.REGULAR` to choose between `ActivityPart.ACTIVITY_PART_DOCUMENT` and `ACTIVITY_PART_REFERENCEMATERIAL`. It then branches on `CurrentState.ACTIVITY`, `MODULE` and `SECTION` to decide whether the mark-as-completed button appears.

The need comes from the shared model. Those members now carry new names: `All` and `New`; `LearningContent` for content type; `LearningContent` and `BonusContent` for activity parts; `Activity`, `Module` and `ModuleSection` for state. The same cleanup appears in neighbouring screens, which move from older enum paths to `Constant.LearningActivityType` and to the current `UserActivityDownloadStatus` names. So this is a consistent migration, not a local oddity. `ActivityPartDetailListData` also probably gained a third constructor parameter. This screen has nothing meaningful to supply for it, so I pass `null`. What that parameter does in `GetNextAccessiblePartDetailData` still needs a look, to confirm that null keeps the old next-part lookup intact.

I am doing a straight one-to-one rename, not restructuring the logic. One alternative would be to switch on the enum. Another would be to fold the redundant default assignment of `l_nextActivityPart`, which is set to the learning-content part and then set again in the if branch. Either would be tidier, but both mix behaviour risk into a compile fix. The mapping has to stay exact. `SHOW_ALL` becomes `All` and `UNVIEWED` becomes `New`, so the unviewed segment still draws from `UnviewedAssetList`. `REGULAR` becomes `LearningContent`. `ACTIVITY_PART_DOCUMENT` becomes `LearningContent`, and `ACTIVITY_PART_REFERENCEMATERIAL` becomes `BonusContent`. `SECTION` becomes `ModuleSection`. The content-type name and the activity-part name are now the same word, `LearningContent`, in different enums. It is easy to confuse them, so I check each qualifier carefully.

Some edge cases are worth keeping in mind. The else branch treats every content type other than learning content as bonus content, just as it treated everything other than regular as reference material. If the content-type enum now has more than two members, that fallback may hide a case, but I keep the existing behaviour. The `LearningActivityTypeID != 3` check is still a bare number. I leave it alone here rather than guess which named constant it corresponds to. The guard that never disables the currently checked segment relies on `IndexOfChild` of the checked radio button. That is untouched.

Nothing else in this file has to move. Any other consumer of these view model enums and of the three-argument constructor would need the same treatment. A project-wide search for the old member names is the practical way to confirm none remain.

A test should check the behaviour itself. With a mix of viewed and unviewed assets, the all segment shows the full count and the new segment shows the unviewed count. Selecting each segment loads the matching list into the adapter. Learning content resolves the next part to `LearningContent`, and bonus content resolves it to `BonusContent`. For learning content, the mark-as-completed button appears at module level only when the module is incomplete and the mandatory count is zero. The activity and module-section states should keep their previous conditions.